Two test classes cover the same play-time server failures, a generic error code and maintenance, and each keeps its own copy of the helper that presses Play while the server fails. The overlapping tests should be merged into one place. The merged tests must still check that such a failure leaves the player without an account.

Right now this file's PressPlayFailing brings up the title, has the server service fail the next call with the given code and message, then clicks the title's Play button and waits 2. LoginTests has a private PressPlayFailing that starts the same way. LoginTests also has its own tests for maintenance and for a generic error before an account exists, and these overlap with the tests here. I'll make the LoginTests helper internal and have the local helper call it and then add "wait 2". That leaves one definition of how a failing Play is staged, and the tests here keep the settle time they expect. The other direction, moving the helper out of LoginTests, would mean changing more callers there.

Then I'll delete LoginTests' MaintenanceShowsInspectPopupAndGivesBackPlay and OtherServerErrorBeforeAccountShowsNetError and carry over the checks that matter. For the -5 case, NewUserData.UserID must still be 0. For the maintenance case, run.Server.Service.Users must be empty. Both checks have to come right after the popup appears and before clicking refresh or the maintenance button, because the refresh path goes on to log in and create a user. The InspectTime range check from the deleted maintenance test won't come along. The "15 min. left" text check here already covers the countdown display.